The overcurrent and overload relay panels, and the mapping between PTW relays and relay setting records, still depend on a relay record type and a helper class that come from an outside data-parser library. We want this code to use the project's own relay setting record and lookup helper instead, so the outside parser library is no longer needed here. Everything the user sees and stores must stay the same: level, function, curve, pickup, time dial and instantaneous delay choices load and save exactly as they do today.

Right now every place in this panel that reads stored settings pulls a NorriTixRelay out of m_Mapping_Dict, keyed by m_PtwRelay. It then calls GetOCCurveType, GetOCPickupRange, GetOCPickup, GetOCTimeDial, GetInstnDelayRange or GetInstnDelay, passing that record's OCLevelCurInt and FunctionOCR. The level text is turned back into an index through DataExHelper.OCLevel_Dict.FindKeyFromValue(GetOcLevel()), and that index selects the library relay's RelayOCLevels entry. SetOLInst1, SetOLInst and SetOCInst all take a NorriTixRelay.

The need comes from where these names live. Another file in the same namespace imports SkmDataParserLib, and NorriTixRelay and DataExHelper probably come from that library. Dropping the import only works if nothing in these files names those types any more. So I am moving the record type to ETapRelay and the lookup dictionaries to Helper: OCLevel_Dict, OCRFunction_Dict, OLRFunction_Dict, RelayFunctionType_Dict and GetOLRFunctionType.

I could wrap the old types behind an adapter and keep the library for now, but that leaves the dependency in place, which is the thing I want gone. A plain type swap is smaller and keeps each call site as it is. The method names, the arguments (OCLevelCurInt, FunctionOCR) and the dictionary names stay the same. The only risk is whether the replacements really act the same. So ETapRelay must expose every getter and setter used here: SetOCPickup, SetOCTimeDial, the OCPickup and OCTimeDial properties, TypeFunction, FunctionOLR and the rest. Some code does m_Mapping_Dict[m_PtwRelay].OCPickup = ... straight through the indexer. That only compiles for a reference type, so ETapRelay probably has to be a class, not a struct.

The edge cases are in the dictionaries. The level key is cast to Int16 and to short and used as a position in RelayOCLevels. Helper.OCLevel_Dict therefore needs the same keys and the same display strings as before, or the wrong level is picked, or FindKeyFromValue misses when the level text is empty. The same goes for OLRFunction_Dict. Its enum-to-text-and-back round trip only gives the same value while each enum value maps to a distinct string. The default(OCRFunction) and default(OLRFunction) checks also rely on the enums keeping their current default meaning. Relays not in m_Mapping_Dict must still skip the stored-value reads, and that logic stays as it is.

Beyond this file, the mapping dictionary's declared value type, the m_NorritixRelay field, and the current-relay field in the loading code (which becomes m_CurEtapRelay) all have to move to ETapRelay together. The using SkmDataParserLib line goes as well. Any other file still naming NorriTixRelay or DataExHelper needs a look before the library reference can be dropped from the project.

A test should load a mapped relay that has overcurrent settings and check that the curve type, pickup range, pickup, time dial and instantaneous delay range and value come back for the chosen level and function. It should also check that the level text resolves to the same RelayOCLevels index as before, that changing the pickup or time dial writes to the mapped record, and that an unmapped PTW relay changes the controls without storing anything. A similar test for overload should check that the ground, instant and thermal function texts still come out of GetOLRFunctionType.